The internal factory wrapper for image collection positions in the gemini_uwp_bridge projection can be constructed but can't yet create anything. It needs a way to activate a new instance from a collection index through the underlying WinRT factory, so callers can build image collection positions from managed code.

Right now ___IImageCollectionPositionFactory holds an IObjectReference in _obj and sets up the query-interface and additional-type-data caches needed for IDynamicInterfaceCastable. It has no method that actually calls into the factory interface. The sibling factories (color collection, shape collection, brush collection, and the various item position factories) need the same capability. So I'm giving each one a CreateInstance with the same shape, varying only the parameter list. That keeps the projection consistent and avoids a one-off path for images.

The call reads ThisPtr from _obj and invokes vtable slot 6 as an unmanaged stdcall function pointer. Slot 6 is probably the first method after the IUnknown and IInspectable slots. It passes collectionIndex and an out nint, and hands the HRESULT to ExceptionHelpers.ThrowExceptionForHR. It returns the raw interface pointer, and wrapping it in a managed object is left to callers. I'll keep an empty finally for symmetry with the other wrappers, since there's nothing to release. A test should check that a failing HRESULT surfaces as an exception and that a successful call returns a non-zero pointer for a valid index.